While the create-game popup is open, a friend's row stops following the friend list after the first friends update that reaches it. If a friend goes offline and then comes back in his room, the row keeps showing stale state. The ranking player rows behave the same way. Open rows should redraw on every friends update for as long as they live. Separately, a translation whose braces hold a word rather than an argument number, such as a sale title, should appear on the label exactly as written, and the tests should pin that down.

Today both CreateGameFriendWidget and RankingPlayerWidget remove their own OnFriendsUpdated handler from base.gameClient.Player.OnFriendsUpdated as the first thing the handler does. For the create-game row this means it reacts to one friends update after each Init. The ranking row reacts only to the first update after awake. After that the row is deaf. Any later change to Player.Friends, such as online going false and then true, never reaches it until something calls Init again. The comments on the handlers even describe this one-shot behaviour.

The fix I want is to keep the subscription from Init (or awake) until the row dies, and to drop the self-unsubscribe inside the handler. One alternative would be to re-subscribe at the end of each redraw, or re-Init the row from outside on every update. That would keep the same fragile one-shot pattern and spread knowledge of the event to callers. A plain long-lived subscription is simpler and matches what the rows mean.

The catch is that nothing now removes the handler when a handler call runs. Two things need a look. First, Init must not add a second handler each time a virtual-list slot is reused; otherwise one update redraws the row several times. Second, the row must unsubscribe when it is destroyed, so a dead row does not stay attached to the player. The loop over Friends keeps and redraws the old Friend object when the friend is no longer in the list. With every update now redrawing, that path runs more often, and it should stay harmless.

For the test, the lobby.listfriends payload for Pal moves into a local string so it can be pushed more than once. After the popup is opened with "touch ButtonCreateGame", I push the same payload with "online": true replaced by false, wait a second, then push the original again and wait once more. The row has to survive and follow both updates, which the old code would only do for the first.

While in the test file, I also want the translation case covered. The Spanish numbers file gains Title.Sale=Oferta {hoy}. A label made for that key must end up showing "Oferta {hoy}" within the two-second wait. The placeholder is a word, not an argument index, so no argument count can format it. The label should fall back to the raw text instead of failing or going blank. I add this next to the existing Title.Common and Title.Game checks, so it runs with the same downloaded translation files.